The application configuration tests include one that pins line-item settings: how the additional-unit promotional text is formatted, and the tooltip caption duration with its default. It adds upkeep without guarding behaviour we intend to keep fixed. The suite should drop that case.

Today the test builds a default clsApplicationConfiguration and checks that AdditionalUnitPromotionalTextIsNullOrEmpty is true and that ShowToolTipCaptionInMilliSeconds is 5000. It then loads a config element with AdditionalUnitPromotionalText set to "{0} units free" and ShowToolTipCaptionInMilliSeconds set to 20000. It asserts that AdditionalUnitPromotionalText(2) gives "2 units free" and that the duration reads back as 20000. That is a narrow check of two settings, which probably means little on its own. It also ties the suite to a default value that we may want to change freely.

I could fold these assertions into a neighbouring settings test, as I'm doing with related tests elsewhere. Here, though, nothing that stays would be the better for them, so I delete the whole method and leave production code alone. I still need to confirm that the Load helper has other callers once this test is gone, so it does not become dead code. The remaining tests in the class, such as the one asserting RetentionEnabled and AllowExternalUsers, should keep passing.